Several editable business objects (tax products, product types, major profit centers, holiday descriptions and probably others) each repeat the same five properties: a read-only Id, Name, IsActive, ModifiedDate and LastChangedBy. Each also repeats the same five property loads in its fetch code. Keeping these copies in step is tedious and error-prone, and adding another named table means pasting the block again. We want these shared fields defined and loaded in one place, so each object only declares what is specific to it. Existing callers and bindings must behave exactly as before.

Today TaxProductEdit derives directly from BusinessBase<TaxProductEdit>. It registers IdProperty, NameProperty, IsActiveProperty, ModifiedDateProperty and LastChangedByProperty itself, with Id exposed getter-only. Its DataPortal_Fetch copies TaxProductId, TaxProductName, IsActive, ModifiedDate and LastChangedBy into them with five LoadProperty calls before building the Products child list. HolidayDescriptionEdit, ProductTypeEdit and MajorProfitCenterEdit carry the same block almost word for word. Only the entity's id and name columns are named differently.

I'll move the five registrations into an abstract generic NamedRecordEdit<T> : BusinessBase<T>, constrained with where T : NamedRecordEdit<T>, and mark it [Serializable]. It gets a protected LoadRecord(id, name, isActive, modifiedDate, lastChangedBy) helper. Because the entity column names differ per table, passing plain values is simpler than having the base read the entity through reflection or a shared interface over the generated entities. The generic parameter keeps BusinessBase<T> typed to the concrete class, and each closed base type gets its own static registrations. Id stays getter-only, so it is still only set through LoadProperty. TaxProductEdit keeps its own ProductsProperty and its child fetch loop. It will still need a look whether CSLA initialises static property fields declared in a generic base early enough. I should also check whether the other insert and update paths refer to these property fields, because they would now resolve through the base.

The same change applies to HolidayDescriptionEdit, ProductTypeEdit and MajorProfitCenterEdit, and probably to other named-record classes that follow this pattern. A test should fetch a TaxProductEdit and confirm that all five shared values and the Products list come through unchanged. It should also show that Id has no setter, that editing Name marks the object dirty, and that the object still serializes and round-trips through the data portal.